The costing loop that accumulates Gramos wraps each Cantidad × Costo product in a (double) cast. The products probably already have Gramos's type, so the casts are noise that hides the arithmetic. I want them gone with totals unchanged for credit notes and regular documents alike.

For each line the loop adds info.Cantidad * info.Costo to Gramos. For NOTA_CREDITO_2, NOTA_CREDITO_PROFORMA, NOTA_CREDITO_PROFORMA_2 and the other credit-note types in that condition, the quantity is first multiplied by -1. The neighbouring statement adds Math.Round(info.CantidadEquivalente * (info.Costo / info.Equivalente), 2) straight into Gramos with no cast. That suggests the operand types already line up with Gramos, which makes the (double) wrapper on the product redundant. I am removing only the casts and keeping the sign handling and the rounding of the equivalent-unit part exactly as they are. If the build rejects the change, then the types differ from what I assumed, and that would need a deliberate decision rather than a silent cast.

The same kind of cleanup applies elsewhere: the (Int32) cast on clsDatosGlobales.GNumCaja in the ConsecutivoXCaja ternary is dropped too. It is worth checking the rest of the project for similar casts. A test should confirm that Gramos is unchanged for one credit-note document and one ordinary document, including a line with Costo 12, Equivalente 6 and CantidadEquivalente 3 contributing 6.00.